The frmMain code no longer builds. The enum members it uses for the Booking.com and TOR channels, their licence modules, and two cost-list report types have been renamed elsewhere. The form needs to compile again, and the price updates and channel corrections must keep working as before.

In this part of frmMain, the Booking.com price push calls UpdatePricesFull over a window from now to two years ahead. It passes Channel.Bookingdotcom, which no longer matches the member name of the Channel enum. Elsewhere in frmMain, other spellings of the same Booking.com channel and module are in use: Channel.Booking, GarrofenModule.ChannelManagerBooking and GarrofenModule.BookingDotCom. The TOR module appears both as ChannelManagerTor and as TourOperator. These are being unified to BookingCom and Tor. I simply point each caller at the new name. I won't add aliases or keep the old members, because that would leave the same drift behind.

The behaviour must not change. The date window, the channel-manager string checks and the module gating all stay as they are. The same rename pass also switches two KostenAantallenReport calls to AnalyseType.AankomstKostenLijst and AnalyseType.VertrekKostenLijst. That the report behind each menu entry stays the same needs a look. The "tor" branch's UpdatePricesFull call should also be checked for an old name. A build plus a quick check that each channel's update targets the right channel would cover this.